When a scenario alert is sent while the app is showing the location-disabled error, the request can still carry a stale or cached AuthorLocation. The alert should go out without a position in that case, so recipients never get a location that the app itself flags as unavailable.

Right now the send path retries GetLastLocation only when Scenario.IncludePosition is set and AuthorLocation is null. It then copies whatever AuthorLocation holds into SendScenarioRequest.Position. The ShowLocationDisabledError flag plays no part here. So if AuthorLocation was filled earlier and the error is on screen now, an old position still goes out, which contradicts what the user is being told.

The smallest fix is to gate the Position assignment on ShowLocationDisabledError and send null while it is set. I could clear AuthorLocation when the error turns on, but other code probably reads that property, and I don't want to change its state as a side effect. Gating only the request keeps the retry and the loading dialog as they are, and I update the comment to say so.

A test should cover two cases. With the error flag on and a non-null AuthorLocation, the request must have a null Position. With the flag off, the location must still pass through unchanged.